When a unit is added, the system operation log entry for "增加单位" does not carry the name that was just typed in for the new unit. The log should record the new unit's name so administrators can tell which unit each entry refers to.

In Form5, after the add call returns, the handler calls Load_Department() and only then calls Record("增加单位", TextBox2.Text). Load_Department probably refreshes the unit list and, with it, the input boxes, so by the time Record reads TextBox2.Text the typed name is likely gone or replaced by the selected row's name. The simplest fix is to call Record before Load_Department and leave everything else as it is. I could capture the name in a local variable at the top of the handler, but reordering two calls is enough and touches less code.

The test in AdminTests should pin this from the user's side. It deletes any leftover 91C40, selects 91C00 in the units form, enters code 91C40 and name 91C记名, clicks Button1 and then Button2. It then opens the 系统操作日志 view, filters by 增加单位 and checks that the first note in column 7 is 91C记名. This assumes the log lists the newest entries first, and I still need to check that.